The view-app host starts the runtime without doing the full host's part. It skips the startup service step and shows no splash. It registers no navigation service, so the navigation item named by the startup context on the command line is never selected, or its actions cannot find the layout's panes. When the named layout cannot be shown, the user gets an unhandled failure instead of a readable message. The host should start like the real client: run startup first, show a splash, report a layout failure on it, and select the startup context's item once the layout is on screen.

Today the host builds the WPF `Application`, fills `MonitorInfo.Monitors`, and registers the folder loader and the empty container factory. It loads the model with `ModelApp.Load(folder)` and creates the `ViewApp` hidden. It passes the optional third argument to `SetAppStartupContext` before `Show`, then asks `ShowContentService` to show the layout named in the second argument. Three things are wrong with that. The startup service never runs, so the host never gets the view-app path it hands back. No `INavigationClientExtension` is registered, so nothing can resolve navigation items. And the startup context is applied before any layout exists, so any action it triggers has no panes to act on.

I will call `ModelApp.Startup` with the application base directory first, before the WPF `Application` is created. If it returns false, the runtime has decided not to start, so I exit with 0 rather than treat that as an error. The view-app path it returns goes into `ModelApp.Load`, whose overload I expect takes it alongside the folder. That needs checking. Once the model exists, I register a navigation client rooted at `model.ViewappRootPath`, before the `ViewApp` is constructed, in case it resolves the extension while building. The splash is created right after the `Application` and started with `ShowWithTimer`.

For ordering, I could keep `SetAppStartupContext` before `Show` and hope the runtime defers it. I would rather drop that call. Instead, once the layout is up, I call `UpdateViewAppContext` with the startup context, passing false for both flags. Navigation items refer to layouts by id. So I show the layout with its name as both `Content` and `LayoutId`. The id then matches what the items name, and a comment should say so. I still need to confirm what the two boolean flags of `UpdateViewAppContext` mean, so that false/false does not, for example, suppress the selection.

On errors: `ShowOnScreen` can throw `ShowContentException` when the layout is missing or broken. I catch that, show its message and the layout name through the splash's `ShowErrorMessage`, and return 1 without entering the message loop. On success I call `CloseByTimer` before applying the context and running. A missing third argument still passes null, as before. I need to check that `UpdateViewAppContext` accepts null without complaint.

A test should pin down several things. A false return from startup exits with 0 before any window appears. An unknown layout name produces the splash error and exit code 1. A startup context naming an item whose actions touch the layout's panes finds them. The header comment should also describe the startup, splash and navigation steps.